Opening the control form with an NDam.OPT file path does not reliably show the saved data. The data is loaded before the form's controls are created, so values meant for the UI can be lost or cause errors. Opening a saved file should populate the form correctly.

In the ControlForm(string filePath) constructor, riverSet and controlSlideForm are created, BacusLoad runs per river, and then NDamLoad(filePath) runs if the path is non-empty. All of this happens before SetConfig, InitializeComponent, InitManualVersion and the textBox_Description history load. If NDamLoad writes into any control created by InitializeComponent, that control is still null at that point, or it gets overwritten when InitializeComponent builds it fresh. That would explain why saved data is missing or why the form throws on open.

I'll move the NDamLoad call to just after textBox_Description.Load and before the AddInLoader setup, keeping the empty-path check, and I'll update the constructor comment to match. I'm leaving BacusLoad where it is, since it only seems to fill riverSet. That is worth confirming. SetConfig now runs before NDamLoad instead of after it, so I need to check that NDamLoad doesn't rely on running before SetConfig. A test should open a saved file and check that its values appear in the form's controls.